The music manager only records what should play and logs it, so players never actually hear music or sound effects. It should play real audio clips for the stage music and the sound channels, while still respecting the mute buttons and settings switches.

Today MusicManager keeps BGMId, BGMVolume, SEId, SEVolume and SEChannel as properties and writes lines to Debug.Log. Nothing reaches a sound device, so the game is silent. I'll give the singleton a GameObject, kept across scene loads with DontDestroyOnLoad. It gets one looping AudioSource for music and one AudioSource for each of the four sound channels. Clips load from Resources as Audio/BGM<id> and Audio/SE<id>. AudioSource.volume runs from 0 to 1, so the level becomes the caller's 0-100 volume times the master volume over 10000, not over 100. Calling PlayBGM again with the current id must not restart the track. Only a different id swaps the clip and plays it from the start. Muted music keeps playing at volume 0.

Other tests that read BGMVolume or look for "SE " in the log need a look. The settings test should find the single looping AudioSource and check that its clip is BGM2 and its volume is 0 while muted. It should also check that clicking the email buttons logs no " plays SE" line.